When a connection string contains a value wrapped in quotes that itself includes the parameter separator, the designer breaks the value apart at that separator. For example, a quoted password with a semicolon in it ends up split across two pairs. Stored values are then matched to the wrong keywords, and the built expression is corrupted. Separators inside a quoted value should count as part of that value, so such connection strings survive intact.

Right now the expression-building code calls ConnectionString.Split with ParametersSeparator and RemoveEmptyEntries. Each fragment is then treated as a keyword/value pair, and its keyword is checked against stored values. A plain Split knows nothing about quoting, so a value like Password="a;b" becomes two fragments. The second fragment has no keyword, and the pairing breaks. I want a small splitter that walks the string character by character. It keeps its output contract: non-empty fragments with the separator dropped, so the rest of the loop stays as it is. Regex or a connection-string builder could parse this, but a builder would normalize or reorder the text. I need the original fragments preserved verbatim.

The splitter tracks a simple state: reading the keyword, then the start of the value after ParameterConcatenationSymbol, then the value itself. A quote only opens a value when it is the first non-whitespace character after the equals sign. That way apostrophes in the middle of an unquoted value, or in a keyword, are not taken as quote marks. Inside quotes, a doubled quote character is an escape and does not close the value. Empty fragments are skipped, matching RemoveEmptyEntries. Tests should cover separators inside both kinds of quotes, doubled-quote escapes, a mid-value apostrophe, whitespace before the opening quote, and trailing or repeated separators.